In the vehicle movement script, a few names mislead the reader. The constant used to fade the engine sound down each frame is named as if it were a steering adjustment. The computed turn amount is called plain "value", and a comment calls the steering cap "the maximum value for value". Please rename these so each name says what it holds. Behaviour must not change. This is a readability cleanup so the next person editing steering or sound does not misread the code.

Today STEER_ADJUSTMENT_FACTOR (0.05f) appears only where it is subtracted from audioSource.volume inside the coroutine's do/while loop. That loop fades the sound each frame until the volume is no longer above 0.1f. Nothing in the steering code reads it, so its name points the reader at the wrong subsystem. I'll rename it SOUND_FADE_STEP and keep the value. In the steering block, the local "value" holds sign times the clamped magnitude of acumWheelRotation, times steeringSpeed, times rigidbody.velocity.magnitude. That is the turn applied each step, so "turn" is the honest name. The comment above MAX_STEER_ANG should say it caps the wheel rotation that sets the turn, not repeat "value".

These are pure renames, so the numbers, the clamp bounds of 0 and MAX_STEER_ANG, and the RotateAround call with turn * steps all stay the same. The constant is private, so no other class can reference it, but I should still search the file for any remaining use of the old name. The local variable only lives in that block. Reusing the constant for steering would have deepened the confusion, so splitting names by purpose is the right call. No new test is needed. Any existing check on turn rate or fade timing should pass unchanged.